In the purchase-receipt list form, the action buttons get re-evaluated on every list change event from the binding source. Loading a query result or refreshing one row fires this many times, which is wasteful and can make button state flicker. Button state should be recomputed once per query and once per refresh, and still follow the current row.

Today the constructor hooks SetActionButton to two events on bindingSource, CurrentChanged and ListChanged. ListChanged fires for every item added, reset or changed. So running QueryList<StoIoList> in the query handler, or letting RefreshCurrent<StoIo> copy fresh data into the current object in RefreshData, probably triggers SetActionButton many times in a row. Only the final state of the list and the current row matters for the buttons.

I will keep the CurrentChanged subscription, because selecting a different row still has to update the buttons. I will drop the ListChanged subscription. In its place I will call SetActionButton explicitly once after QueryList finishes and once after RefreshCurrent in RefreshData. Those are the two places in this form where the data behind the current row can change without the current row moving. One risk is any other path that changes the list, such as adding or deleting rows elsewhere in the form. Those paths need a look to confirm they go through RefreshData or re-query. A test should check that after a query and after a refresh of an edited bill, the buttons match the current bill's status.